Setting the Gain or ALC property on the gain control in code can raise GainChanged or ALCChanged twice when the value actually changes. Listeners should get exactly one notification per assignment, whether or not the value changed, so they don't do duplicate work.

Right now the Gain setter assigns sliGain.Value, updates the label through AdjustGainValueLabel, and then always raises GainChanged. The existing comment already says the slider's ValueChanged also raises GainChanged when the value really changes, so a real change notifies twice. ALC works the same way. Setting chkALC.IsChecked to a new state fires Checked or Unchecked, which disables the slider and raises ALCChanged, and then the setter raises ALCChanged again. I can't just drop the explicit raise, because an assignment that leaves the value as it was would then notify nobody. Callers probably count on getting an event on every set.

My fix is to read the old value before assigning and raise the event from the setter only when the control still holds that old value afterward. Comparing against the control itself, and not against the incoming value, matters for the slider. Snap-to-tick or clamping could leave sliGain.Value different from what was requested, and in that case ValueChanged has already fired. For ALC I compare the ALC getter before and after the assignment. Tests should check that a real change raises each event once and that assigning the same value still raises it once.